When an order is sent over, the object built for it gets the order's tax amount copied straight in as a fixed value, alongside the sales tax item reference. The accounting side should compute tax itself from the tax item or tax codes, so stored totals don't conflict or double up.

Right now the initializer that builds the sales record sets ItemSalesTaxRefListId (null when settings.CanadianVersion is on, otherwise SalesTaxListId(order)) and also sets Tax = order.Tax. That means we push a literal tax amount from the order on top of a tax reference. In the Canadian case the comment says taxation goes through customer and item tax codes, yet we still hand over a hard tax figure. Either way the explicit amount can disagree with what the target system works out from its own tax setup. That disagreement is the likely source of the wrong or mismatched tax totals.

I'm going to drop the Tax assignment and let the tax reference or codes drive the calculation. The alternative would be to keep Tax only outside the Canadian version, but that still leaves two sources of truth. I need to check whether anything downstream reads the Tax property on this object, such as serialization or validation, and whether it was needed when SalesTaxListId returns null. A test should confirm the built object leaves Tax unset in both the Canadian and non-Canadian settings, while ItemSalesTaxRefListId keeps its current values.